The merge round-trip test never checks that one sub-package of a merged package can be viewed in isolation. A subset view must list only that sub-package's resources, must not find keys from other sub-packages, and must still fetch its own resource data. Callers also want to pass several type ids to FindByTypes inline, without building an array first.

The test builds a merged package and checks that sub-package b has two resources and that the manifest root is not empty. It then unmerges to disk and reads b back. Nothing in between checks the subset class, even though the subset's own comment says its searches cover only the subset while FindEntry covers the whole basis. I want that scoping pinned down. I build a DBPFPackageSubset from merged.Package and b, then assert three things. FindAll yields exactly instances 20 and 21, sorted so order does not matter. FindKey for ResourceKey(1, 0, 10), which is a resource outside b, returns null. FetchResource<BasicResource> on (2, 0, 21) returns bytes 1, 2, 3, which shows the subset reads data through the underlying package and does not just list pointers.

Separately, FindByTypes takes a plain uint[] today, so callers must build an array. I mark the parameter params. Existing array callers probably still compile, and one-off type lists become easier to write. The interface declaration, the subset implementation and the package wrapper all get the same change so the three signatures stay consistent.